Several scene builders, including the select-hero scene, call helpers such as EmptyClip, SetField and Window through MainMenuScene, even though these helpers have nothing to do with the main menu. That couples unrelated scenes to the main menu builder. The general helpers should be reachable from the shared scene toolkit, so any scene can use them without depending on MainMenuScene.

Right now SelectHeroScene gets its background_clip from MainMenuScene.EmptyClip("SelectHero") and sets the private _allowCardRollbackToOldPos flag on each CardBeh through MainMenuScene.SetField. BattleStageScene, WorldMapScene, SelectHelperScene and BattlePrefabs lean on MainMenuScene in the same way, and WorldMapScene and SelectHelperScene also use MainMenuScene.Window. The cause is only where the helpers happen to live. Since every builder already calls SceneKit for Obj, Sprite, Button and Text, the helpers belong there. That also lets MainMenuScene drop its System.Reflection import.

I am moving EmptyClip, SetField and Window into SceneKit without changing their behaviour, then pointing every caller at SceneKit, including MainMenuScene's own bare calls. Leaving forwarding stubs on MainMenuScene would keep the coupling alive, so each call site has to change. Other callers probably exist elsewhere in the project and still need a look. A test should build the select-hero scene and check two things: the stage gets a clip named "SelectHero", and each card has _allowCardRollbackToOldPos set to true.